The shipment tests are brittle in ways that have nothing to do with the behaviour they check. The confirm theory requires a partially covered bol.com order to end in one particular non-shipped status, when what matters is only whether the record counts as shipped. It also insists the process-status attribute is an empty string, when the attribute may simply be absent after confirmation. And a repeated ship call in one test can silently reuse an earlier account and drop its configuration. I want these tests to assert only the intended outcome, so that they keep working as the rest of the suite is tidied.

Right now `ShipAsync` assigns `_account ??= await _host.AddAccountAsync(configure)`. Once an account exists on the fixture, later calls skip creation, so any `configure` passed on a second call never reaches an account. Because `ShipmentTests` builds a fresh `TestHost` per test through `IAsyncLifetime`, a plain assignment costs nothing: each call gets an account configured as the caller asked. The catch is that a test calling `ShipAsync` twice ends up with two accounts, so I probably need to check that no test relies on the second shipment landing on the first account.

The confirm theory takes a `BolShipmentStatus` and expects `Shipped` for quantity 2 and `NotRequired` for quantity 1. The test's name says the record becomes shipped once every item is covered. It says nothing about which status a half-covered order carries. Pinning `NotRequired` ties the test to one internal choice in the service. I would rather pass a boolean `shipped` and compare it to whether `ShipmentStatus == BolShipmentStatus.Shipped`. That keeps the real distinction (covered versus not covered) and leaves the exact non-shipped state free.

The same goes for `ShipmentProcessStatusIdAttribute`. `Assert.Empty` on the string from `AttributeAsync` fails if clearing the attribute leaves it null rather than an empty string. Depending on how the generic attribute service removes it, either can happen. `string.IsNullOrEmpty` says what I mean: the pending process status is gone after confirmation. The other assertions stay as they are: the sent attribute is not empty, `ConfirmAsync` returns one processed with no error, and the single fake bol.com shipment carries the requested quantity.

The other test classes are moving the same way. `OfferTests` becomes an `IAsyncLifetime` fixture, and `OrderTests` no longer inserts the Registered customer role itself, which suggests setup is moving into `TestHost`. I'm bringing in the customer and directory namespaces here so this file lines up with that shared setup. I'm also writing `InitializeAsync` as a block body, in the form `OfferTests` uses. A test should pin down three things: confirmation clears the process status whether it ends up null or empty, the record is shipped only when the shop shipment covers both units, and the bol.com shipment reports the shipped quantity.